The equipment screen misbehaves in two places. Opening a sub tab with no items, such as Owned when nothing is owned, leaves the previous list's icon selected and its buy button visible. Tapping a help item twice buys it even when the player's level is below the item's required level. An empty list should show no selection and no buy or use buttons. A help item above the player's level should never be bought by a second tap.

ResetMenu rebuilds the icon grid and then always calls OnSelectedItem on subTabShowFirstItemObject. As its comment admits, an empty filter leaves that reference pointing at the last list's icon. So the old item stays selected and the buy and use buttons stay visible for it. I'll check subTabShowFirstItemCount. When it is zero I'll clear nowSelectedItem, hide the default use and buy buttons, the repair, auto-repair and rifle buttons, and return. I prefer this to resetting the stale reference, because then no selection handler runs on a missing icon. The ResetMenu doc comment needs updating to match.

In the help item handler, a second tap on the same item calls OnBuyItem whenever isBuyItem is false. I'll also require helpItemData.limitLevel to be at or below Common.mainUserInfo.level. The remaining-count label should be shown again on each selection, since the switch over the item type probably hides it for some types.

Tests should cover two cases. Switching to tab (1, 2) should give no icons and an inactive defaultBuyButton. Tapping the level 2 zoom item twice should open no dialog.